When a workspace's connectors are rebuilt and one of the source tables belongs to no workspace, or a second-input action has no matching action button, the rebuild stops partway. The failure is swallowed without any message, so the user sees only some of the connectors and has no idea why. I want one unresolvable link to be skipped so that the remaining connectors still get drawn. If the rebuild still fails for some other reason, the user should be told instead of left with a half-drawn canvas and no explanation.

CreateConnectors wraps the whole rebuild in a try with an empty catch (Exception). In the cross-workspace branch, it calls FindWorkspaceByObject for the source action's first input table and dereferences the result with no check. A null result throws, and the empty catch hides the exception. Whatever connectors were added before that point remain, everything after it is lost, and ZOrderConnectors never runs. The second-input path has the same weakness. srcWorkspace from FindWorkspaceByObject(action.SecondInput.Table) is used straight away, and the button returned by FindActionButton goes into ToolBar.GetIsOverflowItem unchecked.

My fix is to guard the lookups where they happen. In the first-input case I only call FindTableControlByTable and add the CrossWorkspaceConnector when srcWorkspace is non-null. In the second-input loop I use continue when the workspace or the action button is missing, so the loop moves on to the next action. I could have wrapped each item in its own try/catch, but explicit null checks state the expected "not found" case directly and don't hide real bugs. The outer catch stays as a backstop, but now it passes the exception to Global.HandleException with a localized "Creating connectors" context, so unexpected failures reach the user. I also need to update the summary comment, which currently says exceptions are swallowed. A non-null workspace whose FindTableControlByTable returns null is left as is, and that probably deserves a look.

Tests should cover three cases. First, a cross-workspace source table with no workspace yields no connector, and the rebuild still creates the other connectors and runs ZOrderConnectors. Second, a second-input action with no workspace or no button is skipped while later actions still get connectors. Third, an unexpected exception reaches Global.HandleException.